The test methods in the room, enemy and player test classes all carry a numeric prefix, such as J15_ for the key-and-door test or J1_ for the walking test. The prefix adds nothing a reader needs. It makes names longer and harder to scan in test runner output, and it ties each test to a numbering that has to be kept gap-free and in order whenever tests are added, moved or removed. I want the tests named only by the behaviour they describe. What each test checks must stay the same.

Right now every [Fact] method in RoomTests starts with a J-number prefix, running from J15_AKeyOpensTheDoorItBumps to J23_TheOldMansHintShowsWhileThePlayerStandsInIt. EnemyTests continues with J24 through J34, and PlayerTests starts at J1. The sequence spans all three classes, so it only makes sense when read across files. The sentence after the prefix already says exactly what each test covers, so the number is noise. It also puts pressure on anyone adding a test: they either renumber everything after it or break the order.

The fix is to drop the prefix and keep the rest of each name unchanged. I also considered keeping numbers local to each class, so RoomTests would start at 1. That still leaves the maintenance problem and still tells the reader nothing. Another option was to move the numbers into a trait or display name. Nothing in these tests seems to read the numbers, though, so there is nothing worth keeping.

This has to happen in all three classes together. Renaming only RoomTests would leave J1–J13 and J24–J34 in the other files with a gap in the middle, which reads worse than before. The method bodies, helpers like Sprite, Scene, ButtonDoor, Room and Foe, and the Random.InitState seeds all stay as they are.

The main risk is something outside these files that refers to a test by its full name. A CI filter, a skip list, or a document that cites a test by its J number would silently stop matching. I still need to check for that across the project. I also need to confirm that no two names collide after the prefix is gone. Inside RoomTests the remaining parts are all different, and across classes a duplicate name would not conflict anyway. No new test is needed, because the behaviour is unchanged. The check is that the same number of tests is discovered as before and that they all still pass under their new names.